Creating the menu in the TalsaTo Registration utility does not recognise entries that an earlier run already wrote to the QuoteWerks menu file. The Offline and Online Help lines and the Validation, RFQ, Document Split and Document Open module lines are treated as unknown. Running the utility again therefore leaves stale paths or duplicate entries behind. Existing TalsaTo module and help lines should be recognised whatever their case, so each module and the help entries appear once with current paths, and the user's own menu lines are kept. Users re-run this after upgrades, so it matters.

When it reads the existing menu file, frmRegistration checks each line against fixed entry names. It takes a left-hand slice of the line with Strings.Left and compares that slice to the name with String.Compare, ignoring case. The slice lengths are wrong for most names. "TalsaTo-Workflow Offline Help" is 29 characters but the slice is 31. The Online Help name is 28 against a slice of 30. "Start TalsaTo Validation" is 24 against 26. "Start TalsaTo RFQ" is 17 against 19. Document Split is 28 against 30, and Document Open is 27 against 29.

With a real entry such as "Start TalsaTo Document Split=C:\...", the longer slice takes in the "=" and the next character, so it never equals the name. As a result bHelpLine is never set for help lines, and bValidation, bDocSplit, bDocOpen and the RFQ branch never fire for the Validation, Document Split, Document Open and "Start TalsaTo RFQ" lines that already exist. Those lines are handled as foreign lines instead of being recognised. "Get Best RFQ prices", "Remove RFQ lines" and "End RFQ mode" already use the right lengths, 19, 16 and 12, so they stay as they are.

The smallest fix is to make each slice length equal the length of its literal: 29, 28, 24, 17, 28 and 27. This keeps the existing style and the case-insensitive comparison. I thought about using StartsWith with an ordinal ignore-case comparison, or taking the length from the literal itself so the two cannot drift apart again. That would be sturdier, but it changes every comparison in the block. A length fix is easy to check against the literals. If the code is touched again, deriving the length from the literal is probably the better move.

This is prefix matching, so any line that starts with one of the names still matches. Lines shorter than the slice are returned whole by Strings.Left and simply fail to match, so that case is fine. How the bIgnoreLine flags are combined after detection, and how the file is rewritten and backed up, still needs a look to confirm that each recognised line is written exactly once. A test should start from a file that holds a user line, an old Document Split entry and both help lines, then run Create Menu. It should check that the user line survives, that the module and help lines appear once with current paths, and that the previous file is kept as the .old backup.